When the ArgonRackGUI plugin is unloaded, it leaves its global thread-exception handler registered. Forms opened modally with ShowDialog, such as the vacuum log and a settings-style dialog, are never disposed. Unloading should clean up fully, and closed dialogs should release their resources.

ATOM_PluginUnload currently only calls ReleaseVacuumDevice. The handler MyExceptionManager.OnThreadException stays attached to the static Application.ThreadException event. That keeps the plugin reachable after unload, and it probably means a reload adds a second handler. The fix is to unsubscribe the same delegate at unload, which works because delegate equality matches the method target. Where the subscription happens still needs a look, to confirm it is a single += with that exact handler.

ShowDialog forms are not disposed automatically on close the way modeless forms are. FormVacuumLog in the log button handler, and frm in the method that calls OnConfigChanged, therefore leak handles until finalization. I'll call Dispose after the dialog returns, and after any reads from frm's properties in the config path, before it is set to null. I'm choosing explicit Dispose over rewriting these as using blocks to keep the edit minimal. A test should check that unload leaves no handler attached and that repeated dialog opens don't grow the handle count.